In VR, pointing the laser at the POI zone and releasing it does not teleport the player onto the zone, so the zone's step never starts. Teleporting onto the zone should move the avatar there and trigger the current POI's animation, the same as walking into it.

Right now the environment setup detaches the room and the zone from the avatar so they stay put when it moves. The room gets a thin floor BoxCollider that the laser can hit. `_zonePoi` only gets unparented. It probably has no collider, or has one on a layer the laser's raycast ignores, so the laser passes through it and never lands there. That means the player is never placed on the zone and its step doesn't fire.

The fix is to make the zone a laser target in the same spot where it is unparented. I'll put it on a "VRZonePoi" layer and add a BoxCollider only if none exists, so an authored collider is kept. The layer has to exist in the project's tag and layer settings, and the laser's raycast mask probably needs to include it. Both still need a check. A test should point at the zone from above and release. It should then assert that the avatar's x and z match the zone, that `CurrentPOI.allreadyPlayAnimation` flips to true, and that no exceptions are raised.